Two problems show up in the file-handling class. A read-only input file cannot be opened, even though we only read it. And the routine that overwrites characters 17 and 18 of every line with "00" leaves both the input and the output file open when it fails. That happens, for example, when a line is shorter than 18 characters. Both files should be closed in that case so they can be retried or cleaned up.

When the file at RepNom exists, the reader opens it with a FileStream built from only FileMode.Open. The default access then asks for read and write, so a read-only file fails even though it is only wrapped in a StreamReader. Passing FileAccess.Read asks for exactly what the code uses. I am leaving the sharing mode alone, since the reported failure is about write access and not about locking.

In the "00" substitution, the loop calls line.Substring(0, 16) and line.Substring(18, ...). A line shorter than 18 characters throws, and fsin.Close and fswrit.Close are never reached. I put the loop in try/finally so both streams close whatever happens, and the exception still propagates. That way a short line stays a visible failure instead of being skipped silently. I could pad or skip short lines, but that would change what ends up in the output. The partly written output file is left on disk. Deleting it, the way the format writer elsewhere does, would be a separate decision. A test should open a read-only file for reading, then run the substitution on a file with a short line and check that the exception is raised and that both files can afterwards be deleted or reopened.